Sequence files don't load the same way on every machine. Music actions write and read their volume and fade values in the current system culture. A sequence saved on a machine that uses a comma as the decimal separator can fail to load, or load wrong values, on a machine that uses a dot, and the reverse also happens. These values need to round-trip identically no matter the locale.

Right now this music action's FromXml calls float.Parse on the "volume" and "fade" attributes with no format provider. ToXml writes them back with a bare ToString(), so both directions follow the current culture. On one machine that round-trips, but a file authored under a German locale holds "0,5". An English machine then rejects that value or misreads it, depending on how the parse treats the comma. The fix is to pass CultureInfo.InvariantCulture on both the parse and the ToString for the two float fields. That needs a System.Globalization using. Priority is parsed and written as an int, and loop is written as a Boolean, so I leave them alone.

Other action classes and the trigger's delay have the same pattern, so I'm converting them all together. Otherwise the sequence format stays mixed. Existing files saved under a comma-decimal culture will probably need re-saving, since they won't parse as invariant. A test should save and load volume and fade under a culture like de-DE. It should assert the XML holds dot-decimal text and that the values come back unchanged.